Calling MaxLength on a string with endingdots set to false still appends "..." to the truncated text, so there is no way to trim a string without the dots. For example, "abcdef" trimmed to 3 should give "abc" when dots are turned off. The default, which adds the dots, should stay as it is.

MaxLength takes an endingdots parameter that defaults to true, but the body never reads it. When the string is not blank and its length exceeds length, it always returns the first length characters plus "...". Otherwise it returns the input unchanged. Callers who pass false still get the dots. The simplest fix is to make the appended suffix depend on endingdots inside the existing ternary. That keeps the blank-string and already-short paths untouched, and leaves the default behaviour ("abcdef", 3 giving "abc...") exactly as before. I'll update the comment to say the dots are conditional.

The truncation keeps exactly length characters whether or not dots are added. I don't make the dots count toward the limit, because that would change what existing callers get. Negative lengths already reach Substring and are not part of this fix. The existing test for "abc..." stays. I'll add one asserting that "abcdef".MaxLength(3, false) equals "abc".